Several identifiers in the snake game's ad and game-state code are misspelled or misleading. In the advertising brick, the flag named IsNet is true when the device has no network, which reads as the opposite of its meaning. Across scripts we have the shared static class spelled ScriptStaricClass, ad delegates spelled AdveerDelegate…, and similar typos. These names make the code hard to read and easy to misuse. They should be renamed to accurate spellings and meanings project-wide, with game behaviour unchanged: the same offline prompt, the same ad requests and the same reloads.

In AdvertisingBrick, the network check sets IsNet to true when Application.internetReachability is NotReachable and to false otherwise. The collision path then shows the "check your network" window when IsNet is true. The logic is correct, but the name says the opposite of what it holds, and a future reader could easily flip the condition. Renaming it to IsOffline makes the existing comment and the branch read naturally. I am renaming the field, not inverting its meaning, so no condition has to change and there is no chance of breaking the offline case.

The same file also touches the shared static class and the ad delegates. ScriptStaricClass becomes ScriptStaticClass, and AdveerDelegatePlay, AdveerDelegateUnload and AdveerDelegateLoad become the Advert… forms. These are project-wide symbols, so the rename has to land everywhere at once. That includes the class and delegate declarations themselves, the place that assigns the delegates (Example, which binds LoadRewardAd, ShowRewardAd and DisposeAds), and every caller such as GameOverController, BackCell and MoneyButton. Other typos like EquipDeathDelegte and CumualativeScore, and the LoadVideoXmlIndex → RecordProgress rename, belong to the same sweep.

A partial rename simply won't compile, so a clean build is the first check. Behaviourally, a test should show that the offline path still shows the window and returns without playing an ad. Online on Android, the order should still be to set GameType.Brick and VideoType.Brick, pause the audio, play the ad, then unload and reload. Any scene or prefab serialized references to renamed public members still need a look, although IsOffline is private.